The UI tests for the converter can hang forever. When a form's thread blocks, a call into it from the test never returns, so the run stalls with no failure and no clue about which window stopped. Answering a message box or a common dialog returns as soon as the answer is given, before the dialog has closed, so the next step of a test can race its modal loop. Choosing files in the open dialog should also work the way a user does it. The test helpers should drive any form, not only the main window, such as the About box and the PDF password dialog.

Today the Window helper runs a form on its own STA thread and reaches into it with Form.Invoke. Invoke has no time limit: if the UI thread sits in a loop that never pumps, the test thread waits with it. Dialogs.Wait has its own 60 second polling loop and throws a TimeoutException. Window's constructor waits 30 seconds for the form to load, and Dispose joins the thread for 30 seconds. These are three separate limits handled three ways, and the one that matters most, the call into the UI thread, has no limit.

I will put one Timeout of a minute on Reflect and build two primitives on it. Reflect.On(control, function) calls BeginInvoke, waits on the AsyncWaitHandle for at most the Timeout, and asserts with a message that names the blocked control. Then it calls EndInvoke, which should still hand the result back, and probably any exception from the UI thread too. Reflect.Until(condition, what) polls every 20 ms and fails the assert with "Gave up waiting" plus the description. Window.On delegates to Reflect.On. The load wait uses the shared Timeout. Keeping these on Reflect and not on Window matters because the About box and the message boxes are not Window instances, and the new form tests need the same bounded call against them.

Dialogs.Wait becomes a Until over Application.OpenForms. The collection can change while it is being enumerated, which throws InvalidOperationException. I catch that inside the condition and leave found null, so that poll just retries. This replaces the old `continue`, which skipped the sleep and spun. Failing through an assert in place of a TimeoutException gives the same failure shape everywhere. The descriptions become phrases like "a message box" so that the message reads properly.

The race comes from Run, which invoked the action on the dialog's form and returned. I replace it with Close(form, answer). Close runs the answer through Reflect.On and then waits until the form is disposed or no longer visible, so the modal loop has ended before the test asserts on state the dialog's closing sets. Answer, ChooseFolder and ChooseFiles all go through it. For ChooseFiles, typing full quoted paths into the name box does not reliably pick the files. I will first call ChangeDirectory on the dialog's mwfFileView with the folder of the first path, as clicking it in the folder list would. Then I type only the file names: a bare name for one file, or each name quoted and separated by spaces for several. This assumes all the files share one folder, which holds for the Job fixture.

Dispose closes the form through On, which is now bounded, and stops joining the thread. The thread is a background thread, so it cannot keep the process alive, and the join never checked its result anyway. The field for the thread goes away with it. Window.Set has no callers left: the rule tests set fields directly on a form they construct themselves. I will drop it, along with the redundant `using Mbox2Pst` inside the same namespace, and add System.IO for Path.

The tests should pin down a few things. A file picked twice yields one row, which exercises ChooseFiles with one file and with several. A browsed folder becomes the source. Converting with nothing selected shows the warning and starts no worker. Answering No to the close question leaves the window visible, which only works because Close waits for the box to go. The About OK button closes the box. The password dialog stays up on an empty or wrong password and hides on the right one. Each of these would have hung or raced before.